The RGB↔HSL conversion in ColorHsl mishandles edge hues. Converting a grey colour (max equals min) divides 0 by 0 for the hue, which gives NaN, so the stored hue is not meaningful. Red-dominant colours with blue above green come out with a negative hue (for example -30 instead of 330). Converting back from a hue of exactly 360 gives plain grey at the lightness value instead of red. Hue should always fall in 0–360, greys should have hue and saturation 0, and 360 should act as 0.

In the constructor, tmpHue is computed as a quotient over rgbMaxMinusMin. For a grey input that range is 0, so the division is 0/0, which is NaN. Saturation is already forced to 0 later in the code, but the hue is still cast from NaN. I'll add a first check for a zero range and set the hue to 0 there, ahead of the three channel branches. For the red-dominant branch, C#'s % keeps the sign of the dividend, so g=0, b=0.5 with a range of 1 gives -0.5 and a hue of -30. Adding 6 before taking % 6 brings it into 0–6. The quotient in that branch stays within -1 to 1, so one +6 is always enough. The green and blue branches only add 2 or 4, which keeps them positive, so I leave them alone.

In getRGBColor, tmpHue is _h / 60. The branches test sextants starting at tmpHue < 1. A hue of exactly 360 gives 6, none of the branches match, and r, g and b stay 0. The colour then comes out grey at l. I'll reduce _h % 360 before dividing, so 360 maps to 0 and lands in the first sextant. This only handles non-negative hues. I should check whether the setters can store a negative _h. If they can, % 360 would still give a negative value.

Tests should cover these cases: grey input gives hue 0 and saturation 0, with no NaN. (1, 0, 0.5) gives a hue of 330. A hue of 360 converts to the same RGB as a hue of 0. An ordinary colour round-trips through both conversions unchanged. The doc comments on both methods need to describe the new behaviour.